When an upload finishes with an empty body, the upload handler skips the shared API response parsing. It reports its own "No Network Connection" message, or the raw transport error, so its failures look different from every other API call. Upload responses should go through the common parsing path so errors are reported consistently.

Right now the upload completion callback checks response.Content first. Only when the content is non-empty does it log "UPLOAD COMPLETE:::", run CydeRio_Api.Parse and then call aOnComplete or aOnError depending on the "success" field. Otherwise it calls aOnError with response.ErrorMessage, falling back to "No Network Connection". That gives uploads a second, hand-rolled policy for failed or empty responses, separate from whatever CydeRio_Api.Parse does for the rest of the client.

I'll drop the guard so every response goes straight through Parse, and the success/message branching stays as it is. I'm not adding a fallback branch, because Parse is probably the place that should interpret empty bodies and transport errors. I still need to confirm that Parse returns a token with "success" and "message" in those cases. If it returns null, the lambda on the UI thread would fail instead of calling aOnError, and if it throws, the completion callback would fail before anything is queued to the UI thread. A test should feed an empty-content response and a transport-error response through the upload path and check that aOnError receives Parse's message, and that a normal success body still reaches aOnComplete.